When a match scene is opened on its own with a fresh save, the first launch's setup does not run, because only the tutorial scene builds it. Each match scene should set up first-launch state the same way MainMenu and the tutorial do. Then every scene runs correctly standalone on a new save.

Right now `Tutorial()` is the only caller that creates the "CardManager" object with `CardLevelCheck` and `FirstTimeScript`. It keeps `loadAllCard_Script` empty through `SceneFieldFiller.KeepEmpty`, and it does all this after `Build(true)`. The other scenes that go through `Build` get the pitch and game logic but no first-launch object. So a match scene loaded directly on a fresh save probably never runs `FirstTimeScript`'s setup and starts from uninitialised state. The comment already names the intent, which is that this is what MainMenu holds.

I'll move those three lines into the top of `Build`, before `GameLogic` is created, and delete them from `Tutorial`. That way the tutorial still gets exactly one CardManager and every match scene gets it too. Copying the block into each scene method would work, but putting it in the shared builder is simpler and keeps the scenes from drifting apart. The `tutorial` flag doesn't need to gate it. The change to creation order relative to `Tutorial`'s own objects should be harmless, but it's worth a look. A test should check that each built scene has exactly one CardManager with both components and an empty `loadAllCard_Script`.